The event bus seeds its consumer map with bare integer keys (1, 4, 6). That hides which event each consumer handles and can drift silently from the event ID definitions. The keys should state the intended events by name, with routing unchanged.

Right now the EventBus constructor fills EventConsumersMap with literal keys. 1 maps to PolicyEventConsumer, 4 to PolicyActiveEventConsumer and 6 to LogCollectionUploadedEventConsumer. A reader has to know the numbering to see that these are the policy, policy-active and log-collection-uploaded events. If the EventID values ever move, these entries would point at the wrong consumers with no compiler help. I'll key them by casting EventID.POLICY_EVENT, POLICY_ACTIVE_EVENT and LOG_COLLECTION_UPLOADED_EVENT to int. The map stays keyed by int, so RegisterConsumer and its callers don't change. This matches the wider cleanup of magic numbers and strings elsewhere, such as BackscanStatus.MAX and MILLISECONDS_PER_SECOND.

I still need to check that those enum members really equal 1, 4 and 6. Otherwise routing changes. The comment about Dictionary.Add throwing on duplicates still holds. A test should confirm that each EventID resolves to the same consumer type as before.